This file still uses names that no longer exist elsewhere in the charting code. The corner-inside-circle test used when deciding whether to clip a circular fill is still called `rbldt`, and the title highlight check still compares against `MouseOverEffect.NoEffect`. It should use the current names, `MathRoutines.PointsInsideCircle` and `Highlight.None`, so that it builds again and matches the rest of the charting views.

Right now the circular fill decides whether to clip by asking MathRoutines.rbldt whether the four control corners, (0,0), (rbixd,0), (rbixd,rbixc) and (0,rbixc), lie within a radius of diameter / 2 from center. It clips only when they do not. Separately, the title text item gets the highlight color from rbjwa only when the title is mibMouseOn.Item and its m_mouseHighlight is not MouseOverEffect.NoEffect. The sibling views already compare against Highlight.None, and the X/Y title code uses the new member names too. This file still uses the old names, so it is out of step and probably no longer compiles.

I'm only swapping the names: rbldt becomes PointsInsideCircle and the enum becomes Highlight.None. The arguments and the conditions stay exactly as they are. I'm not rewriting the clip test or the highlight check, because the behaviour should not change. The call site relies on the helper still meaning "all given points are inside the circle". A test should check that clip is false when all four corners fall within the radius and true otherwise. It should also check that a title under the mouse with Highlight.None keeps its own m_color. Other uses of the old names across the project still need a look.